On a dedicated server, when a connected player burns trophies in the obliterator, the offering has to be credited to that player. They should get the acceptance notice, the server should log who made it, and the shared pool should keep adding up as players come and go.

With a dedicated server there is no local player beside the obliterator. The offering logic probably assumes the burner is the local player, or whoever owns the obliterator, so on a headless host remote offerings are lost or credited to the wrong peer. The fix is for the client standing at the obliterator to report its own offering, with its name and Steam id, to the server. The server then adds it to the pool, logs "Offering by <name> (<id>): +N", and sends Blot_Notice back to that peer only. I prefer this to the server guessing the burner from ownership, because ownership moves when peers leave.

The test runs a "-nographics" world. It checks that bob gets "+3 (pool 3)", that carl's Eikthyr trophy is logged as +10, and that after bob leaves carl's single boar trophy reaches "pool 14". That proves the pool carries over when players leave and that the notice goes to carl, not bob.